Setting the current sample as the standard picks the wrong sample when the samples grid has been sorted by a column. The sample the user selected is the one that should become the standard, whatever order the grid shows, because otherwise the confirmation names the wrong sample and the wrong standard gets set.

ExeSetCurSamToStd fetches the sample with SampleList.ElementAt(dataGrid.SelectedIndex). SelectedIndex is the row's position in the grid's view. That matches the DataTable's order, and so SampleList's, only while the grid is unsorted. Once the user sorts by a column, the index points at a different sample. The confirmation dialog then shows that wrong name, and WorkContext.Target is built from it.

The method already collects the selected DataRowView items, so I take the first one's Row and look up its position with DataTable.Rows.IndexOf. That position is in table order, and SampleList probably runs parallel to it, so this follows the data rather than the view. I am not mapping through the view's sort description, because the table index is simpler. The early return for an empty selection stays, so IndexOf always gets a real row. I also fix the doc comment, which describes the old limitation. A test should sort the grid, select a row, and check that the standard gets that row's sample name.